Parametric runs in the multiblend optimizer do not track what they step. A formula's forecast is fixed when the wrapper around a project formula is built, so when the underlying forecast changes, both the forecast and the evaporation-adjusted forecast keep their old values. Separately, finding a material's constraint for a parametric step compares against a derived mapped dimension rather than the constraint's own dimension, so it can pick the wrong constraint or none. Each parametric step should use current forecasts and the matching material constraint, so that stepped results are correct.

The private wrapper ProjectFormulasWithForecast takes a FormulaProjectFormula and a double forecast. It sets both Forecast and ForecastWithEvaporation from that number once, in the constructor. It then multiplies the evaporation variant by EvaporationFactorHelper.EvaporationFactor for the "Evaporation" method, or by 2 for "EvaporationTill". Both are get-only auto-properties, so a later change to the forecast never reaches the wrapper. That matters when forecasts are changed and the model is solved again, which probably happens during stepping.

Rather than rebuild the wrappers after each change, I want them to read the forecast live. I store the constructor forecast as a fallback and let the wrapper optionally hold a reference to a forecast-value object, set at initialization. Forecast becomes that object's Value when both exist, and the stored number otherwise. The constructor no longer scales a stored value; it only picks an evaporation factor. The factor defaults to 1, becomes the helper's factor for "Evaporation", and 2 for "EvaporationTill". ForecastWithEvaporation is then Forecast times that factor, so it follows the forecast as well. Methods other than those two still leave the evaporation variant equal to Forecast. I also expose FormulaTypedId so callers can match wrappers to formulas without going through FormulaProjectFormula.

GetMaterialConstraint currently compares x.GetMappedDimensionId() with the mappedDimensionId the caller passes in, which maps the dimension a second time. I compare x.DimensionId directly, which matches the lookup the price parametrics do after re-optimizing. A null dimension still has to work: a global constraint with no dimension should match a null argument and nothing else. In the parametric method I add two local helpers before the stepping loop. One writes a stepped value into the global target through SetParametricsGlobalTargetValue. The other solves through RestartOrOptimizeMultiblend, restarting the model when it can. The loop body probably needs to switch over to them. Code that builds the wrappers and wants live values has to set the forecast-value reference, and that code still needs a look.

Tests should cover several points. ForecastWithEvaporation must follow a change in the linked forecast value for each evaporation method. Forecast must fall back to the constructor value when there is no forecast-value object, or when its Value is null. The factor must stay 1 for any other method name. GetMaterialConstraint must return the constraint whose DimensionId equals the argument, including the null case, and must not return one that only matches after mapping.